Two navigation dead ends need fixing. On the main menu, the levels map opens but gives the player no control to go back to the previous menu. In a level, the pause menu lets the player resume or switch game mode, but gives no way to quit to the main menu. Players get stuck in both places and can only get out by restarting or finishing the level.

This setup code wires buttons onto menus by name. In the menu scene, "LevelsMap" is registered with a bare Menu call and nothing is attached to it. That explains the missing back control. In the game scene, the pause menu has "PauseBack" wired to MenuBackCommand and "GameModeButton" opening the "GameMode" menu, but no exit to the menu scene. For the levels map I follow the pause menu's pattern: I take the object Menu returns and attach a MenuButton<MenuBackCommand> named "LevelsMapBack". That keeps back navigation on the same command as every other back button rather than writing a special close handler.

For leaving the level, I add a SceneButton named "HomeButton" on the pause menu. It calls LevelLoader.LoadLevel with UnitySceneManager.MenuSceneName, so it goes through the same loader levels already use instead of loading the scene directly. I still need to check two things: that the prefabs really contain children named "LevelsMapBack" and "HomeButton", and that loading while paused resets any pause state such as time scale. I also update the comment above the pause menu. A test should confirm that back closes the levels map and that Home lands in the menu scene.